The integration tests each copy the same loop that polls the boot log until the resident program reaches its message pump. The retry count varies between copies, so it is easy to drift. The wait should be defined once and reused by every test that starts the resident program.

Today WidgetsTests, like the other suites, starts the resident via run.Start(). It then loops up to 120 times, sleeping 250 ms each time, until run.ReadBootLog() contains "Entering message pump". FilesTests and PeekDockTests use 160 tries instead. Every copy spells out the literal and the sleep again. I am moving the loop into ProgramRun as a WaitForPump method with a default of 120 tries. ProgramRun already owns ReadBootLog, and every call site has a ProgramRun in hand. The two 160-try sites pass the count explicitly, so no timing changes.

In WidgetsTests both ResidentSnapshot and the notes test switch to run.WaitForPump(). The method stays a plain wait with no assertion. Callers that assert on the pump, such as the WaitForPump helpers in FilesTests and ClipboardTests and Boot in ResidentServicesTests, keep their own Assert.Contains, and WidgetsTests never asserted. The existing tests pin this down: they must pass with the same timeouts as before.